Several identifiers across the project are misspelled: "Uint" is written where "Unit" is meant, and "Seacrch" where "Search" is meant. Examples are the binding-list item class, the unit-scale helper, unit labels, combo boxes and binding sources, and the index search helper. These misspellings make the code harder to read and search. They should be corrected consistently, and behaviour should not change.

The misspellings in this file are in the binding-list entry class, myUint, which holds a display name and a row number as text. The same typo shows up in getUintScale, s_uint_lb, trg_uint_cbb, the Ch*UintBs binding sources and the cbbBdSelDel delegate. The search helper is also misspelled as SeacrchIndex. In this file, the handler for the object dictionary grid loops over the record binding list to check for an existing binding. If it finds none, it inserts a new entry at position 1 with the column-12 name and the row index. Both places use myUint.

This is only a rename, so each spot has to change together with the class declaration and every other use. Otherwise the build breaks. That covers the foreach loops and constructor calls here, and the scope form's import code, its receive handlers, its field declarations and its delegates. Designer-generated control names such as s_unit_lb and trg_unit_cbb also need to match. I should search the whole project for "Uint" so no leftover reference remains.

There is no behavioural edge case. The entries still carry the same text, and the -1 sentinel comparisons are unaffected. A successful build is the real check. After that, a quick manual run of binding an object to the record combo box should confirm the entry is still inserted at position 1 and selected.